During a Nachschub (replenishment) run, once all moved quantity has been booked back and no article is left, the flow should return to the list-type page. Sometimes it goes back to article selection instead, and the target-place button stays enabled although nothing is left to place. This happens because the double running total is left with a tiny rounding residue instead of exactly zero. Small residues like this should count as zero.

The controller keeps a running double total, CurrentNachschub.UmgelagerteMenge, and subtracts each booked amount from it. The subtraction is ErfolgreichGebuchteMenge in one path and buchResult.Menge in the other. Both paths then check whether the total is zero by comparing its absolute value against double.Epsilon. double.Epsilon is the smallest positive subnormal number, not a practical tolerance, so the check only passes when the total is exactly 0.0. After summing and subtracting decimal quantities it often is not. When the check fails, SelectQuellLagerPageId is not pointed at nachschubTypePageId, and the user lands on article selection instead.

I'm adding one shared internal constant, MengeTolerance at 1e-6, and using it in both checks. That is far below any realistic quantity step but well above accumulated rounding error. I'm not rounding the total itself, because that would change stored values and could hide real mismatches. The view model's IsZielplatzButtonEnabled has the same problem: it tests `UmgelagerteMenge > 0`, so a residue keeps the button enabled. It should compare against the same constant, which is why the constant must be internal rather than private. A test should book quantities such as 0.1 and 0.2 against a total of 0.3. It should then assert that the page id switches to the list-type page and that the Zielplatz command cannot execute.